During connection negotiation, the handshake reads the server's lines through a buffered reader. That reader can also swallow bytes the server sends after its final "OK", so the message receiver that starts next loses them. We need handshake reads that leave everything after the last expected line on the stream. We also need a server-side counterpart to negotiation.

Right now NegotiateConnection wraps the NetworkStream in a StreamReader and reads the header line, the version line and the ack reply with ReadLine. A StreamReader fills an internal buffer, so it can pull in bytes past the newline it returns. If the server writes anything right after its "OK", those bytes sit in a reader that is never used again, and StartReceivingMessages never sees them. Asking the reader to buffer less does not fix this, because any buffering reader can over-read. So I'm adding a helper beside SendUTF8String in the network helper class. It reads one byte at a time until '\n', decodes the collected bytes as UTF-8, trims a trailing '\r', and returns null at end of stream. I'm also renaming the region to cover both reads and writes.

Callers must now handle a null line. The client compares with headerLine.Equals, which would throw on null, so that path still needs a look. The new AcceptNegotiation puts the constant first (kProtocolName.Equals(...)), so a null line there simply fails the check. Decoding only after the whole line is collected keeps multi-byte UTF-8 characters intact. A test should write a handshake line followed at once by more data. It should then check that the helper returns exactly the line, and that the next ReadByte yields the first byte of the extra data. A second test should cover a closed stream returning null.